The window controller has two near-identical routines that close the sign-in window and the register window while moving between login steps. Each one suppresses that window's own close reaction. This duplication is cleanup debt. We want a single way to close any step's window without triggering its close handling, and the state transitions should behave exactly as they do now.

Right now CloseSignInWindow and CloseRegisterWindow do the same thing. Each sets the switching flag, closes its window if the window isn't null, and then clears the flag, so the window's closing reaction knows this is a step change and not the user dismissing it. The state switch calls one or both of them: Login and UserDeletedNotification close the register window, Register and AccountVerification close the sign-in window, and LoggedIn closes both. The only difference between the two routines is which field they touch, so I'll fold them into one routine that takes the Window and name it for what it does, which is closing quietly.

The null check has to stay, because either window may never have been created. Setting and clearing switching must still wrap the Close call, so the flag is set while the closing handlers run. Nothing else in this file probably calls the old routines, but I'll search to be sure. A test should pin down that moving from Register to Login closes the register window without its close handling running, and that reaching LoggedIn closes both windows even when one of them is null.